In the element filter, enabling the insulating-width condition without picking a width throws an exception instead of filtering. The filter should behave like the main-type condition and simply match no element, so users can enable conditions in any order without a crash.

Right now the insulating-width check casts `InsulatingWidthCondition.SelectedItem` straight to `EInsulatingWidth` and compares it with `htData.InsulatingWidth`. When the condition is enabled but nothing is selected, `SelectedItem` is probably null. Unboxing null to an enum throws, and the existing comment already says so. The main-type check right above avoids this by using `Equals(htData.MainType, SelectedItem)`, which returns false for a null selection unless the main type itself equals null. I'll use the same pattern here, so both conditions behave the same way and no null guard or try/catch is needed.

`Equals` on the boxed enum still matches a selected value, as long as the item really is an `EInsulatingWidth`. If the list held another type, the check would now quietly return false instead of throwing, which seems acceptable. I'll update the comment to match the new behaviour. A test should cover three cases: enabled with no selection gives no match and no exception; enabled with a matching width matches; disabled matches everything.